Each page that has the sliding category panel and the footer Home tile uses two helper names that say little: FilterOverlays_otkl, which hides the category panel, and Opacity_stck, which restores the Home tile's idle look after a tap. The names are hard to read, so anyone touching these pages has to open the bodies to learn what they do. I want clear, consistent names on every page, with no change in behaviour.

FilterOverlays_otkl slides FilterOverlay 500 units to the left over 200 ms and then sets its opacity to 0. It is called from OnSwiped and from OnItemSelected_list before the selected id goes into Preferences and the page navigates to menu_list. Opacity_stck is the one-second Device.StartTimer callback set up when stckHome is tapped. It sets the tile's opacity back to 0.8 and its colour back to 1a224d. I am renaming them to Hide_category_panel and Reset_tab_highlight. This is a pure rename: bodies, signatures and call order stay as they are, and that includes the one page where the method is async void and not async Task.

The same pair is copied into several page code-behind files, so every declaration and call site has to change together or the build breaks. That covers the StartTimer arguments, the OnSwiped handlers, OnItemSelected_list, and one comment that names Opacity_stck. I still need to search the XAML and any remaining pages for the old names, because further files share this pattern. The check is that the project compiles, and that tapping Home, swiping and picking a category behave exactly as before.